With American units selected, the maximum power line on the summary screen changes every time the summary is refreshed, even though nothing was measured again. Each refresh should show the same horsepower value, so that the summary can be trusted and is stable across views.

The only change is a new test in BrowseTests. With Globals.ProgramUnits set to American, it calls Explorer.InitializeSummaryScreen twice and reads the last sub-item of the single row in lvMeasuredValues that ends in " hp)". It then requires the two strings to be equal. The likely cause is that the summary build converts the stored power value in place instead of converting a copy. That would turn each refresh into a repeated conversion. I still need to check the conversion path in the summary code to confirm this.

Comparing two successive refreshes is better than checking against a hard-coded number. It pins down the drift without depending on the test data or the formatting precision. The test must save and restore ProgramUnits in a finally block, because other tests in this class share the global. It reaches the private summaryScreen and list through Session.Get. Using Single also makes sure exactly one horsepower row exists.